The scoring routine in the DeflexionV4 AI keeps leftover debugging state. It builds a per-type piece tally and a string of pyramid positions that nothing reads. This costs time on every evaluation and hides the real logic. Tidy it so that it computes only the score, and leave the result unchanged.

CalculateScore walks Environment.CheckBoard. For each square whose piece type falls within pieceValue, it adds or subtracts that piece's value depending on whether the colour matches mColor, and it increments test. It also fills a four-slot count array and concatenates every pyramid's Position into the string tt. Both locals die at the end of the method without ever being read. The string concatenation allocates on each call, and this is a hot path during search. The separate square variable, copied from the loop variable sq, adds nothing either. I'll drop count, tt and the copy, and iterate with square directly.

I'm deliberately leaving the score arithmetic and the test counter as they are, so behaviour is identical. A test should check that CalculateScore returns the same value as before on a few sample boards, including ones with pyramids of both colours. In the other project there is also an unused private Action delegate to remove, which probably shadows System.Action.